When a saved game is loaded, the enemies already in the field come back at full health, not at the health they had when the game was saved. The running count of enemies on the field also does not include them. Loaded enemies should keep their saved health and be counted, so that spawning and wave progress behave the same as before saving.

The restore loop in EnemyMgr goes over enemyInfo.enemyInfos. For each entry it calls CreateEnemy with the id, level, tag and position, then sets the rotation and wires DeadCallback to EnemyDeadDestroy.EnemyDead. After the loop it copies nextEnemyCount and enemyCount from the save. The saved entry probably has a health field, but the loop never applies it, so each restored NpcCharacter keeps whatever health CreateEnemy gives it. fieldEnemyCount is not increased for restored enemies either. Anything that limits spawning or checks whether the field is clear would then undercount.

My plan is to assign enemy.Health from e.health right after the enemy is created, and to increment fieldEnemyCount once per restored enemy. That matches how normal spawning presumably counts each enemy. A few things still need checking. Does the Health setter accept and clamp values above the max? Does a saved health of zero cause an immediate death or a callback? Does the save path actually write health? Is fieldEnemyCount reset before the load? A test should save with a damaged enemy, reload, and confirm both its health and the field count.